The pattern-making Get components, such as GetColumn and GetRow, have no tests. Coverage is wanted for their output on one- and two-level SPoint trees, for the Additive/Subtractive switch in their right-click menu, for that setting surviving Write/Read, and for the error they give on deeper trees. Then regressions in branch paths and item selection get caught.

The shared test host already offers Items and Labels, which flatten a parameter's volatile data. That loses the branch paths, and the paths are exactly what the Get components must get right, since a 2D input should give {0;1}-style paths. So I want a helper that renders a whole tree as a string: each path, then that branch's item labels joined by commas, with branches separated by spaces. A single Assert.Equal can then pin down both structure and content. I'll read paths and branches by index from PathCount, so branch order follows the structure's own order.

The menu-click helper currently sits as a private method in another test class. The new pattern tests need it too, so I'll move it into the host as a public static. It needs System.Windows.Forms, and the old call sites must switch to Host.MenuItem. It keeps the Single() lookup on the item text, which fails loudly when a label is missing or duplicated.